Several member names in the unit renderer and the ad instance say something other than what the members do. The renderer's texture shader is called a "sprite", its render batch is called a "mesh", the per-frame UI visibility check and the cancelling of a pending camera measure have vague "handle rendering" names, and the ad instance's fields and helpers use names like "ad data" and "to recreate". "Suppress" is also misspelt. Rename them so the names match their doc comments and roles. Behaviour must not change, and every caller in other files needs to keep compiling.

The renderer keeps a lazily created `UnitShaderBase`. It lives in a field called `unitSprite`, and `GetUnitSprite` builds it through `UnitShaderFactory` the first time it is asked for while an owner is set. The doc comment calls it "the shader that shows the unit's texture", so the name and the comment disagree. The `IRendererHost` field is called `unitMesh`, but what goes into it is `BatchFactory.CreateBatch(GetRenderType())`. It is then driven through `Prepare`, `Flush` and `FetchUnits`, so it is a batch and not a mesh. `UpdateHandleRendering` runs from `LateUpdate` and only does real work for a `UIUnitRenderer`: it tracks whether the image is enabled and active. `HandleRenderingOnDisable` is documented as dropping the measure that waits for the camera. It is called from `OnBecameInvisible` and again at the start of `ProcessPendingRendering`, neither of which is a disable.

Nothing here is broken at runtime. The cost is readability: whoever reads `GetUnitMesh().RenderWith(...)` or a "sprite" transition goes looking for meshes and sprites that do not exist. So I am renaming to what each member actually is: `unitShader` with `GetUnitShader` and `SetUnitShader`, a `batch` field with `GetBatch` and `SetBatch`, `UpdateUIVisibility`, and `CancelPendingRendering`. One alternative is to keep the names and lean on the doc comments, but those comments are already correct and are being contradicted, which is exactly the problem. Another alternative is to change the types so that "sprite" becomes true. That would change behaviour, and this is meant to be a pure rename.

The ad instance gets the same treatment. `_adData` is the ad being shown, so it becomes `_currentAd`, matching `GetCurrentAd` and `SetCurrentAd`. `_adToRecreate` is only non-null between an expiry and the next load, and `IsExpired` and the `refreshed` check both read it that way, so it becomes `_expiredAd`, with the comment reworded to match. `SetBaseUnit` becomes `SetOwner`. The helpers called in `LoadAd` become `StartView` and `ShowAdOnUnit`, and `supress` becomes `suppress` in both the parameter and the doc. The logic of `LoadAd` stays exactly as it is: the same refresh condition, the same deactivate-then-set order, and the same early return when suppressing.

There are two small traps. In `ProcessPendingRendering` the local `IRendererHost batch = GetBatch()` now has the same name as the field. That is harmless, because it is assigned from the getter, but it is worth a glance. In `SetBatch` the parameter also shares the field's name, so the assignment has to go through `this.batch`, or it silently assigns the parameter to itself. I also need to check that none of the renamed private fields are serialized. They are private fields with no visible serialization attribute, so renaming them probably loses no saved data, but I should confirm.

Callers outside this file have to follow. `BaseUnit` calls `renderer.GetUnitSprite().TransitionToTexture(...)` during setup, and that becomes `GetUnitShader()`. Anything else that calls `GetUnitMesh`, `SetUnitMesh`, `HandleRenderingOnDisable` or `UpdateHandleRendering` still needs a search across the project; an `OnDisable` handler is a likely one for the cancel method. Since these are internal members, the compiler catches any misses inside the assembly. Test code with internals access needs the same update.

Tests should show that behaviour did not move. `GetUnitShader` returns null without an owner, creates the shader once an owner is assigned, and returns the same instance on later calls. The first render creates a batch exactly once and registers this renderer with it. `CancelPendingRendering` unhooks the camera events when they exist and does nothing when they do not. `OnBecameInvisible` still clears visibility and fires `visibilityChanged`. On the ad side, a load after an expiry still counts as a refresh and clears `IsExpired`, and a suppressed load still skips the handlers.